The "interpolate rate" menu item in the freight-cost sheets selects interpolation modes by enum member names that differ from sheet to sheet. Those names do not agree with one another or with the values the PPNoiSuy getters parse: linear, lower bound ("can_duoi"), upper bound ("can_tren"). Checking the item should give linear interpolation. Unchecking it should give the lower-bound method. The stored setting should read back correctly.

In this sheet, the handlers for the mnu_NoiSuyGiaCuoc toggle set PPNoiSuy to PPNoiSuyEnum.Enum_GiaTriVao_BangPhang when the item is checked and to GanDanKhongNoiSuy when it is not. Both members are odd and unclear. The first handler writes PPNoiSuy.ToString into Infos under "PPNoiSuy". The sibling getters decide the mode by checking whether that stored string ends with "can_duoi" or "can_tren", ignoring case, and fall back to TuyenTinh otherwise. So the name written here has to end that way for the choice to survive a reload. Neither current name does, so an unchecked menu would probably come back as linear. I'm replacing the two with TuyenTinh for checked and Can_Duoi for unchecked.

The other cost sheets get the same pairing. Their getters return TuyenTinh, Can_Duoi or Can_Tren. Their menu initializers compare PPNoiSuy against TuyenTinh, so check state and setting agree. I still need to check that PPNoiSuyEnum actually defines these three members, and look for any remaining callers of the old names. A test should toggle the item and reload, confirming that unchecked reads back as Can_Duoi, checked as TuyenTinh, and a missing key as TuyenTinh.